Comparing floats with greater-than or less-than against the geometry's default tolerance means passing 0.0001f explicitly at every call, as the openings code for part 204 has to. Equality and non-zero checks already default to that tolerance. The ordering comparisons should default to it too, so callers stay short and consistent.

FloatingPointExtensions already has a pattern of tolerance-free overloads, such as the IsNotZero variant that forwards to IsNotZero(0.0001f). As far as I can tell, the ordering comparisons only exist in forms that take an explicit tolerance, because the new forms delegate to IsGreaterThan(checkAgainst, 0.0001f) and similar. Adding parameterless-tolerance overloads that forward the same 0.0001f keeps the default in one place instead of having every geometry caller restate it. I am adding overloads rather than optional parameters because that matches the existing style and avoids changing signatures that other code may already bind to.

I am adding four of them: IsGreaterThan, IsGreaterThanOrEqual, IsLessThan and IsLessThanOrEqual. Overload resolution is not ambiguous, since the two-argument and three-argument forms differ in arity. A test should check values just inside and just outside 0.0001 of the threshold for each operator. That pins down that the OrEqual variants accept near-equal values, while the strict ones behave as the tolerance-taking forms define.